The test-mode form's code is harder to follow than it should be. Some comments say the wrong thing. One says a command's result slot is cleared before sending. Another says the BLE MAC handler only sets a flag. A third claims every CAN SET in the file is followed by its GET. Names like tempData, ret1 to ret5 and the key-code table's name say little about what they hold, and the table's name appears in a model enum's doc. There are also redundant casts and a bare literal for the India-standard flag. I want accurate comments and clearer names with no change in behaviour.

This is a readability pass over the test-mode form, and nothing the BMS receives may change. Several helpers pass explicitly cast constants. Examples are (ushort)1 to ModbusEventSend and to RequestEventSend for reset, sleep and balance test, (ushort)(0 + 40) for the heat temperatures, (byte)40, and (int)2 in btnEvent_Set4Result. Each of these is a constant in range, so C# converts it implicitly and the casts only add noise. The same holds for the (byte) casts on BitConverter.GetBytes(...)[i], which already yields a byte.

The comments are the real problem, because they mislead. In the CAN RequestEventSend, the note claims the call clears the command's result slot so the reply handler won't see an old result. As I read RemarkEventResult, it registers a pending result entry with value 0 and the default timeout. I'll check that against its implementation before rewording. The summary of RequestCanUpdateView also tells a story about polling elsewhere that this method doesn't control. On serial it only sets ShowDataFlag, so that is all it should say. btnEvent_ShowBleMac also puts vmBlueToothMac into the ID box, yet its summary mentions only ShowBleVerFlag. The comment between the inverter SET and its GET asserts that every CAN SET in the file is followed by its GET. I can't vouch for that across the whole file, so I'd rather drop it than keep a claim that may not hold.

Naming comes next. The key-logic table KeyValueText holds codes, not text, and the combo's selected index picks from it. I'll give it a name that says it holds the key-logic codes. That name is also referenced in FrmTestMode_ChangeLang's summary and in the DevKeyLogic enum doc in the model, so both have to be updated in step or they'll point at nothing. The two calibration buffers named tempData become names tied to what they carry: the offset current value and the raw voltage. In btnSet2_Click, ret1 to ret5 become names matching the five setters, so the failure check reads on its own. In the inverter and iron-tower setters, I fold the declare-then-assign of val into an initialiser or pass the index directly.

For the India-standard toggle, the condition already compares against DevIndiaVer.E_DEV_INDIA_VER_ON, but the branch then writes a literal 1 into both ver_flag and Data[0]. I'll write the enum constant there, cast to ushort and byte. That is only neutral if E_DEV_INDIA_VER_ON is 1, so I need to confirm the enum's value first. ver_flag no longer needs a dummy initialiser as long as both branches assign it. I need to check that the else branch does, or the compiler will complain.

I'm deliberately not restructuring anything, such as folding the repeated SET/GET pairs into a helper or replacing BitConverter with shifts. The byte-order comment for 29900 = 0x74CC going out as 74 CC stays accurate as written. Larger refactors would make a behaviour-neutral cleanup much harder to review. The index-above-3 padding in the key table also stays untouched.

Tests should pin the wire bytes, since those must stay identical. Key-logic indexes 0 to 3 must map to 0x55, 0x5A, 0xA5 and 0xAA. Current calibration must put the high byte first, for example 74 CC for 29900, and voltage calibration must do the same. Turning the India toggle on must send 1. The heat reset must send 40 on both serial and CAN. btnSet2_Click must still report failure when any one of the five setters returns 0.